The hand-written render-tree code for the main layout is full of noise: every component parameter value is cast to object, every child-content fragment is double-cast, and event handlers are wrapped in explicit new Action(...) or new Func<Task>(...) constructions. This makes the layout hard to read and review, and it is out of step with the tidier style being adopted across the other builder-based pages and the nav menu. I want the layout written in that same plain style while rendering and behaving exactly as it does now: the same parameters, handlers, sequence numbers and markup.

BuildRenderTree in the layout builds the whole shell by hand: the theme and popover providers, a centred progress spinner while _checkingLicense is true, and otherwise an AuthorizeView whose Authorized fragment holds the app bar, company picker, drawer, main content and alert banners, and whose NotAuthorized fragment navigates to the lock or login page. Almost every value passed to AddComponentParameter carries an (object) cast, each RenderFragment passed to AddAttribute is wrapped as (object)(RenderFragment)(...), and handlers are built as new Action(ToggleDrawer), new Func<Task>(Logout) or (Func<int, Task>) OnCompanyChanged. The later InvokeAsync call likewise wraps StateHasChanged in new Action(...).

None of that ceremony is needed. AddComponentParameter takes an object value, so the explicit cast does nothing: a value type like MaxWidth.Medium, true or the int from CurrentUser.CompanyId ?? 0 is boxed the same way either way, and strings are just references. The same reasoning covers the nav menu and the pages that passed (Color?) or (Size?) casts; a non-null nullable boxes to its underlying value, so the component sees an identical object.

The delegate wrappers go because overload resolution picks the same EventCallback.Factory.Create overload from the bare method group. ToggleDrawer takes nothing and returns void, so only the Action overload fits; Logout returns Task, so it lands on Func<Task>; OnCompanyChanged takes an int and returns Task, so it lands on Func<int, Task>, since a Task-returning method cannot convert to a void delegate. For InvokeAsync, StateHasChanged is void and resolves to the Action overload. I leave the (Action) cast on the CloseIconClicked lambda that clears _updateAvailable and the (Action<bool>) cast inside CreateInferredEventCallback, because those are lambdas rather than method groups and keeping the intent explicit there costs nothing. The receiver this no longer needs an (object) cast either.

The one spot to think through is AddAttribute. Unlike AddComponentParameter it has several overloads, and dropping the (object) outer cast on a RenderFragment or RenderFragment<AuthenticationState> means the compiler probably now picks the delegate-typed overload instead of the object one. I believe both append the same attribute frame when the current frame is a component, so ChildContent, Authorized and NotAuthorized should reach MudLayout, MudContainer, AuthorizeView and the rest unchanged, but I still want to confirm that in RenderTreeBuilder before relying on it. The inner (RenderFragment) casts must stay, since a bare lambda has no type to pick an overload with.

Nothing else in this method should change: sequence numbers, parameter names, markup strings, the conditions on _companies.Count, _licenseResult?.IsOffline and _updateAvailable, and the navigation in NotAuthorized all stay as they are. The companion edits in the nav menu and pages follow the same pattern and are independent of this file. Whatever other builder code still uses the old style probably deserves a look for consistency.

A test should render the layout in both states and pin the outcome rather than the syntax: with _checkingLicense true a large indeterminate primary MudProgressCircular inside a medium container; when authorized, the app bar with the menu and logout buttons wired to their handlers, the MudSelect with Value equal to the company id when there are several companies, the single-company button linking to /companies, the drawer's Open binding updating _drawerOpen, and the update alert disappearing when its close icon is clicked.